Some local variable names in the dock's animation code are vague or misleading. In the height animation helper, the two key frames are called keyFrame1 and keyFrame2, which says nothing about their role. In the two places that build an expand animation group, the easing passed to the height animation is called sharedEasing, although it is only used for height. This makes the animation code harder to read and maintain. I want these locals renamed so each name says what the value is for, with no change in behaviour.

The height animation builds a keyframe animation with two frames. The first is a linear frame at time zero that holds startHeight. The second is an easing frame at the given duration that holds targetHeight and uses a clone of the passed easing. Naming them keyFrame1 and keyFrame2 makes a reader work out their role from their contents. startKeyFrame and endKeyFrame state it at once. In the two expand paths, the easing is null for the instant style and otherwise comes from GetEasingFunction(baseStyle, EasingMode.EaseOut). Its only use in each path is as the easing argument to AnimateHeight. The name sharedEasing suggests it is shared across several animations in the group, and that is misleading. heightEasing matches what it actually does.

This is a pure rename, so I am not touching logic. The key frame types, KeyTime values, CloneEasing call, DesiredFrameRate setting, completion handler, and the groupSeq and AnimationState.Expanded callback all stay as they are. I rename both expand sites together so the two paths read the same. I also considered renaming the easing to something tied to the expand direction. But both sites hand it only to AnimateHeight, so naming it after its target is the clearer choice. Each name is local to its method, so nothing outside needs to change. I should still search the file for any remaining uses of the old names inside those methods, so the build does not break.

Because behaviour is unchanged, no new test is needed. The existing expand and collapse animations should still reach the same target height with the same easing. Instant style should still pass a null easing.